Pet points given by the new-item window count up on screen only after the player taps OK, and right now nothing is saved until then. If the game is quit or crashes in between, the points are lost. Pet points should be saved as soon as they are granted. The player's displayed total should still catch up only when OK is tapped, the way coins already work.

Right now LocalUser.PetPoint is a property whose getter and setter go through Get()/Set(), so it reads and writes the DB key "PetPoint" directly. The displayed value and the saved value are therefore the same thing. UINewItem subtracts the points up front through PetManager.AddPetPoint(-petPointNum) and adds them back in the OK callback. The net effect is that DB only holds the points after OK. Coins avoid this problem: the class comment says LocalUser.Coins is a plain field loaded from DB "Coins", and that PaymentManager keeps the DB value. I will use that same split for pet points. PetPoint becomes a plain int loaded from DB.GetInt("PetPoint") in the constructor. PetManager.AddPetPoint becomes the single place that writes DB "PetPoint", and it also bumps the field. UINewItem then adjusts only the field for its delayed counter, taking it down when the window opens and back up on OK.

I could have kept the property and made UINewItem skip the early subtraction. But then the UI would have no way to show a lagging counter, so separate field and DB state is the cleaner choice. Other callers need a look. Anything that assigns LocalUser.Current.PetPoint directly will no longer persist. The core test does exactly that, so it should call AddPetPoint instead. The mission test should check that while the window waits, the field reads 0 and DB reads 15, and that the field reaches 15 after OK.